When OpenVPN reports a `>FATAL:` message on its management interface, the client only logs it. The connection attempt is never ended, so the user sees it hang in progress. Disconnecting has the opposite problem: if OpenVPN has already exited, the failed stop is reported as an `OvpnProcessStillRunningException` while disconnecting, which is misleading. A fatal error from OpenVPN should end the attempt at once with a process-died error that carries OpenVPN's reason. Stopping a process that has already ended should not be reported as a failure.

Today the management handler treats `>FATAL:` as one more line to log at error level. Nothing calls `Fail`, so the run keeps waiting for a state that never comes. `OnProcessStateChanged` also returns early whenever `run.Stopping` is non-zero, so the run never learns that its process died during a disconnect. When `_processManager.Stop` then reports it did not succeed, the stop path records `OpenVpnStopError`, logs an error and raises `Disconnecting` with `OvpnProcessStillRunningException`. The process may simply be gone already.

I want the run itself to remember that OpenVPN has ended, so I'll add an `Exited` flag. It gets set on the `EXITING` state, on a `>FATAL:` line, and on a process-state change for our pid. For the last one I'll drop the `Stopping` guard so the flag is set even mid-stop. The fatal branch will also call `Fail` with an `OvpnProcessDiedException` whose message is "OpenVPN failed: " followed by the text after the `>FATAL:` prefix.

In the stop path, a failed stop of an exited run becomes silent. Otherwise it keeps the metric but only logs a warning rather than raising a state with an exception. The process may have ended between our check and the stop, and surfacing an exception during a user-requested disconnect helps nobody. Because `OnProcessStateChanged` can now reach `Fail` while stopping, I need to confirm that `Fail` copes with a run that is already stopping. One race stays open: if the exit notice arrives after `Stop` returns, the metric is still recorded. That is acceptable.

Tests should pin the mapping while connecting:
- a `>FATAL:` line gives `OvpnProcessDiedException`;
- `EXITING` with SIGTERM gives the same;
- `inactive` gives `InactivityTimeoutException`;
- `server-pushed-halt` gives `ServerPushedHaltException`.